Saving a modified profile throws away part of the player's state. The profile copy constructor resets the GDPR consent answer, the cookies-seen flag, the next gift index, the daily-gift flag and the quest progress. It also drops the last gift time, the completed tutorials and the first-time-share flag. After an edit, players get the consent prompt again, lose gift and tutorial progress and lose quests. The profile should survive that edit unchanged.

In Profile_Template's copy constructor, LevelHistory, VersionCode, Currency, RatePopUpSeen and GameBeated are copied from the source profile. Other fields are reset instead: Quests becomes a fresh QuestProfile, _NextGiftIndex goes to 0, CookiesSeen to false and GDPRAnswer to NoAnswer. _LastGivenGiftTime, _TutorialsCompleted and _firstTimeShare are never assigned. Profile's own copy constructor also forces DailyGiftSaw to false. GameFlow.ModifyProfile presumably goes through this copy before writing ProfileFile.dat, so every edit silently wipes that state. The fix is to copy each of these fields from the source. I give the tutorial list a new List so the copy doesn't alias it, the same way Currency and the level histories are copied. Quests I assign by reference for now. It may need a proper copy later if both profiles stay alive and diverge; that is worth checking.

The test should use a profile with a non-default value in every affected field. That means consent Yes, cookies seen, gift index 2, a last-gift time, first-time share, a completed tutorial and a completed quest. It should pass that profile through ModifyProfile and assert that the saved file equals JsonUtility.ToJson of the original. That catches any of those fields that still resets. It needs the engine started, English set and an IAPManager in the scene, because the popups wait on it.